The Pods control has some noisy syntax. One flyout check uses a fully qualified Avalonia type name where the short name would do. The shower timer's Tick subscription carries a null-forgiving operator that adds nothing. Tidy these up so the code is easier to read and nullability warnings stay meaningful, with no change in behaviour.

In the handler that picks a pod stats index, the code checks whether PodSettingsBtn.Flyout is an open Avalonia.Controls.Flyout and hides it before setting PodStats.SelectedIndex. The namespace prefix is probably redundant, since the class already uses Avalonia control types like UserControl and ToggleButton by short name. I will drop the prefix, but I still need to confirm that no other Flyout type is in scope that could make the short name ambiguous or resolve to the wrong type. The property pattern and the Hide call stay as they are.

Where the shower timer is built, ShowerTimerTick is subscribed with a trailing "!". That only silences a nullability warning. If removing it brings the warning back, the real issue is that the handler's sender parameter is not nullable, and the fix is to mark that parameter as object? rather than suppress the warning. I will check the handler's signature. This is cleanup only, so there is no behaviour to test. The project just needs to build without new warnings, and the flyout should still close when it is open.